The daily Start script should fire on the rise of whichever object is selected now. If the daily object selector is changed to the Moon after daily scripts are already running, the Start script goes on using the object worked out when the day began. It then fires at the wrong time or not at all. Start should follow the current selection.

The daily worker probably works out the object and its rise time once, when daily scripts are switched on or the day starts. After that it only compares the clock against the value it has kept. A later change to Def_Daily_Object_Selector therefore never reaches the Start check. Patching the settings-change path alone would miss selectors changed by other routes. I would rather have the Start-on-rise check read the selector and recompute that object's position each time it runs, as Calculate_Current_Sun_Moon_Position does for a Planet_Struct.

The test should switch daily scripts on and wait about two seconds so the first pass runs on the default object. It then selects the MOON and turns on Start on rise. First the offset puts the Moon's rise plus offset ten minutes ahead, and Def_Daily_Start_Script_Was_Rised must stay false. Then the offset puts it two minutes past, and the test waits up to 20 seconds for the Daily_Start script to switch the light on. The stale object's time must not set the rised flag early.